When the snap target changes during an interactive drawing operation, the snap marker is drawn at the previous snap point with the previous snap type instead of the current one. The marker should always show where the cursor is snapping now, so users are not misled.

Right now the snap handler saves m_snapType into snaptype and m_snapdot into old_snap before recomputing the snap. The existing comment says these are kept so their marker can be redrawn after the preview replaces the frame. Later, in the branch that redraws the preview, it checks snaptype > 0 and calls CommCls.DrawSnapedInfo with old_snap and snaptype. So after the frame is replaced, the marker lands on the stale point with the stale type. If the old type was zero it draws nothing, even when a new snap is active. The saved values are still useful for deciding whether the snap changed and the preview needs a redraw. They are just wrong for drawing the marker.

I'll keep the saved values and their comparison role. The marker call will use m_snapType and m_snapdot, guarded by m_snapType > 0, and I'll reword the comment to match. A test should move from one snap point to another and check that the marker appears at the new point with the new type. It should also check the case where there was no snap before and there is one now, and the reverse, where the snap is lost and no marker should be drawn.